When a new fief is captured, the "New Fief Captured" prompt that offers to grant the settlement to a kingdom clan may fail to build its list. The check for whether a candidate entry actually holds a clan is fragile and can probably throw. Each entry with a real clan should be listed reliably, with the prompt behaving as before.

Before adding a clan to the inquiry list, the current code compares `clanMain.clan` against `default(ClansList).clan`. If `ClansList` is a class, `default(ClansList)` is null, and reading `.clan` from it probably throws a NullReferenceException before any comparison happens. If it is a struct, the expression only yields the default of the field, which for a `Clan` reference is null anyway. Either way, what is meant is "does this entry have a clan", so I am comparing `clanMain.clan` to null directly. That keeps the intent for the struct case and removes the failure for the class case. I still need to look at how `ClansList` is declared to be sure which case applies. An entry with no clan should be skipped, and an entry with a clan should still produce an `InquiryElement` keyed by `clan.Id`.

While I am in this method, I am tidying the `MultiSelectionInquiryData` call. I am inlining the one-use header string `s`. I am also passing the grant and reject lambdas without the explicit `new Action<List<InquiryElement>>` wrappers and dropping their trailing `return;` statements. None of this should change behaviour: the grant lambda still looks up the clan by the first selected Identifier and calls `Grant`, and the reject lambda still calls `Postpone`. A test should confirm that building the list no longer throws, that entries without a clan are left out, and that both buttons still reach `Grant` and `Postpone`.